This panel still requests cover-style card views for a card's front and back faces. The other card panels ask the card view factory for the full front and full back views, and this one should do the same so each face renders as a complete card, consistent with the rest of the UI.

Right now the method first calls HideCard so views never stack. It then picks CardViewType.CoverOnBoard for the front face and CardViewType.Cover for the back, and builds the view through CardViewFactory.CreateCardView under this transform, scaled by CardScale. The card view types are being renamed and consolidated across the view code. The inspector, the full-card panel and the grid sizing all move to FullCardFront/FullCardBack and SmallCardFront/SmallCardBack. This panel should show a real full card too, so the front/back choice should map to FullCardFront and FullCardBack.

I only change which type is chosen. The HideCard call, the parent transform and the CardScale scaling stay as they are. I leave the Cover types alone, since other callers may still use them. One thing still needs a look: the full views may come out at a different size than the cover views, so CardScale might need adjusting. A test should check that front=true gives a FullCardFront view, front=false gives FullCardBack, and repeated calls still leave exactly one view.